On the casino wheel screen, clicking "Spin Now" sometimes does nothing, because the click is missed. Clicking it again while the wheel is already turning can also start another spin and use up an extra spin. Every click should count, and a spin in progress should not be restarted or charged twice.

The click check runs inside FixedUpdate, which raycasts with MyCam and tests Input.GetMouseButtonDown(0). That button-down state only holds for the one frame the press happens in. FixedUpdate runs on the physics step, not once per rendered frame, so on frames with no physics step the press is never seen. That is why the button feels unreliable. Once a click does land, the handler checks only AllowSpin before it lowers PlayerPrefs "CasinoSpin" and calls StartSpin, so a second click while Spinning is true starts the wheel again and costs another spin.

I'll catch the press in Update and store it in a Clicked flag. FixedUpdate then reads and clears the flag, so each press is handled once. Moving the whole handler into Update would mean untangling it from the Finished/BackTim timing that FixedUpdate also owns, so the flag is the smaller step. I'll also require !Spinning next to AllowSpin. The UI test should click SpinNow_Btn, wait briefly, click again during the spin, and then assert SpinsLeft fell by exactly one.